When choosing an inbound or outbound station for a pile, a station group tied to the target location's storage area should always win over a catch-all group that has no area. Today, which one wins depends on how null area IDs happen to sort, so the preferred station is not guaranteed.

For type 1 or 2 moves, the query keeps station groups that match the pile's TurnoverBoxModelCode and direction (Out for 1, In for 2). It also requires StorageAreaId to equal targetLoc.AreaId or be null. It then orders by StorageAreaId and takes the first. The existing comment itself admits the weakness: whether the area-specific group beats the catch-all depends on where the comparer places null. Since every surviving candidate has either the one matching area or null, sorting on the value is really only sorting on null versus not-null. If nulls sort low, the catch-all wins, which is the opposite of what we want.

I'd order by the boolean StorageAreaId == null. False sorts before true, so matching-area groups always come first and the outcome no longer depends on how null sorts. Ties within each bucket keep their source order, as before, because OrderBy is stable. I'll update the comment to state the rule. A test should give one matching-area group and one null-area group and assert the matching one is picked. It should also check that the null group is used when it is the only candidate, and that toAddr is null when nothing matches.